In the Help menu, the "more games" button opens the store review page, so it does the same thing as the review button. Players who tap it should land on the more-games page, or the button is useless and promotes the wrong thing.

In Review, the button handler switches on the pressed name. The "Asobi" case calls Application.OpenURL(review_url), so Help_More opens exactly what Help_Review opens. The cause is a copied variable, not a missing address: asobi_url is the intended target, and the fix is to pass it there. I leave the review and report-mail cases alone. The panel test currently expects the review address twice, which locks the bug in. It should instead require that the second opened URL is the more-games address, so the two buttons stay distinct.

The tests also stop seeding the "reviewurl" PlayerPrefs entry, yet the panel test still expects the review address. So the review address probably no longer depends on that pref, and whatever now supplies it needs a look. The menu and ending tests drop that setup for the same reason. The menu test checks that the second URL opened from the menu is the more-games one, and that the mail link still comes third.